The code in WebConfigINI that builds a path from the application's physical path stores the split path segments in a variable named `spritAppPhysicalPath`. The name is a misspelling and makes the code harder to read and search. I want it renamed to say what it holds, with behaviour unchanged. This is part of a wider cleanup of misleading names across the project.

When `pathValue` is blank, the code takes `HostingEnvironment.ApplicationPhysicalPath` and splits it on `Path.DirectorySeparatorChar`. It then drops the empty segments and the last segment. The loop over what is left probably rebuilds the parent directory path. The array is named `spritAppPhysicalPath`. "sprit" looks like a typo for "split", and anyone searching for split logic would miss it. The fix is a pure rename to `splitAppPhysicalPath`, applied to every use inside this block: the declaration, the empty-segment filter, the `Take(Count() - 1)` trim, and the `foreach`.

The variable is local, so nothing outside this method depends on the name and no callers need updating. Other files get similar renames in the same pass, such as `tableError` to `connectionError`, `dc` to `quote`, and `gridcolumnshow` to `gridcolumnhide`. Those are separate from this one. No logic changes. A test, if any, would only confirm that the resolved path for a blank `pathValue` is the same before and after the rename, on both '\\' and '/' separators.